Every test class in the play-test suite declares its own private shortcut for finding the live PlayerController. HazardTests and RunTests each carry an identical copy, and the Play helper's Put does the same lookup inline. A new game-over test class is about to need the same lookup again. I want one shared way for tests to reach the current player. The lookup rule would then live in one place, new test classes would not copy it, and a change to how the player is found would not have to be made in several files.

HazardTests defines a private static Player property that calls Object.FindObjectOfType<PlayerController>() on each access. RunTests has the exact same property. Play.Put repeats that FindObjectOfType call directly to place a prefab at the player's position. The same lookup is therefore written out in three places, and the GameOverTests class I'm adding would make a fourth.

The natural home is the Play class itself. Every test already holds a Play instance and constructs it with a using, and Put already needs the player. I'll give Play a public static Player property with the same body as the old private ones. That keeps the behaviour identical: a fresh scene search every time it's read, never a cached reference. The freshness matters. The hazard test calls game.Launch() partway through, and the game-over test goes back to the menu, which reloads the scene. Caching the player in a field set in the constructor would probably leave the test holding a destroyed object after such a reload. I'm making the property static, not instance, so that call sites read Play.Player and still work where only the type is handy, like the private helpers in the test classes.

Then I need to remove the private property from HazardTests and RunTests and rewrite each use as Play.Player. Put switches to the new property too. The asserts themselves don't change: running speed, trail emission rate, player state, rigidbody velocity and position checks all read the same fields as before. The Object alias using line in HazardTests can stay. The new GameOverTests file uses Play.Player from the start.

While I'm in Play, I'll also make Do read the captured output under a lock on Console.Out. Analytics prints from another thread, so the start offset and the returned slice should come from a consistent snapshot. No new test is needed for the refactor itself. The existing hazard and run tests must pass unchanged, and that shows Play.Player resolves the player the same way the local copies did, including after Launch.